The watchdog that tries to start the SYNEBEX scheduled task does not recognise when the SYNEBEX service process is already running, so it may start the task again. It should check for the real process before starting anything. The work-directory path should also be built without a hard-coded backslash.

Right now the check that decides whether to start the scheduled task calls IsProcessRunning with taskName, which is "SYNEBEX-Service" with a hyphen. That is the scheduled task's name. The running executable's process name is probably "SYNEBEX_Service" with an underscore. Because the names differ, the process lookup probably never matches, and the code always goes on to GetTaskState and may run the task while the service is already up. I keep taskName unchanged for GetTaskState, since the task itself really is called with the hyphen. I pass the process name as its own literal rather than rename the variable, because the two identifiers name different things. I should still look at IsProcessRunning to confirm it compares against process names without the ".exe" extension.

While I'm in this class, myWorkDir appends a literal "\\" to exePath. Path.DirectorySeparatorChar gives the same result on Windows and states the intent. A test should pin down two things. When a process named SYNEBEX_Service exists, the task must not be started. When it doesn't exist, the task state is still looked up under the hyphenated task name.